The EncryptionKind members Value0 and Value1 have meaningless names. Anyone reading a call that opens a store with Value0 or Value1 cannot tell whether values are stored as they are or encrypted with AES. The members should carry names that say what each kind does.

Here the image-container staleness check passes EncryptionKind.Value0 to OpenStore. Other code shows OpenStore returns a PlainCipher for any kind other than Value1, and gives AES only for Value1. So Value0 means values are stored as they are, and Value1 means AES. Nothing in the numeric names says that, so I am renaming the members to Plain and Aes. ValueMinus1 also has an unclear name, but I am leaving it as it is, because nothing here tells me what it stands for. Plain and Aes keep their positions after ValueMinus1 = -1, so their underlying values stay 0 and 1. Anything that stores or compares these numbers should be unaffected, though a quick look for persisted kinds is worthwhile.

This is a rename only. The call here still asks for ECB and the plain kind with a null key. Every other use has to change with it: the CBC store in the Flags database setup, PlainCipher.GetKind, the AES service's GetKind, and the OpenStore comparison and its doc comment. A build catches any reference I miss. A test should pin down two things: OpenStore with Plain returns a PlainCipher, and GetKind reports Plain and Aes.